On Android and iOS, the async protobuf load for the TrewardbackIntrusioncarrier4 data can finish after the server has already pushed newer data. When that happens, the late callback overwrites the newer data with stale bundled data. Server-sent data should win.

On Android and iOS, loadProtobufBytes calls back later, and the success callback always sets localArray to the loaded object. The "接受数据下发" method just below takes data the server pushes. That data probably fills localDic, and it can arrive before the async load is done. Then the late callback replaces localArray with the packaged bytes, and the cache goes back to stale content.

The smallest fix is to make the callback assign only when localDic is still null, so a pushed dataset counts as authoritative. I'd rather guard the assignment than cancel the load, because the loader exposes no cancel path. I still need to check that the receive method really sets localDic and that nothing clears it to null in a way that would let a stale load through. A test should push data before the load callback fires and assert the pushed values stay. A second test should check that the load still fills localArray when nothing was pushed.